When several update files sit side by side, the updater picks the "newest" one by comparing file names as text, so a build like 1.10 loses to 1.9. It should pick the file with the highest actual version number, so users aren't stuck on an older update.

Right now the updater collects the matching files into filse and takes the first after OrderByDescending on f.Name. That is a culture-sensitive string sort. Version segments of different lengths compare wrongly: "1.9" sorts above "1.10". The version text already sits at a known offset in the name, the index of "@ver@" in the template file. The code right after the sort pulls newver out from that offset and strips a trailing ".exe". I'll reuse that same extraction to build a sort key. I'll parse the result with Version.TryParse and order by the parsed Version, so segments compare as numbers.

If a name doesn't parse, I fall back to an empty Version so it sorts low instead of throwing. That matters because this code sits inside a catch-all. Files with the same version keep an arbitrary order, as they do today. The newver assignment stays as it is. A test should put 1.9 and 1.10 files side by side and expect 1.10 to be chosen. It should also check that an unparsable name loses.